Free-form rebar isolines fail or go wrong on faces that carry a transform, such as faces of linked or instanced geometry. When the isoline reaches a face boundary, the edge found as closest is in the face's local coordinates. So the next face is often not found, and the crossing is misplaced. The tracing also crashes or loops when the very first step is degenerate, because it has no earlier direction to fall back on. Isolines should trace correctly across transformed faces and stop cleanly when no valid step can be made.

The tracing code mixes two coordinate systems. Points and directions carry a "Trf" suffix and are in transformed space. The curves taken from the face's curve loops are in the face's local space. In the closest-edge search, currentClosestEdge is set to the raw curve, even though the distance test uses transformed points. When the next face is searched, each loop curve is compared with AreCurvesIdentical against that edge as-is. Under a non-identity transform, the stored edge sits in the wrong place. The matching can miss the adjoining face or pick the wrong one. I'll transform each curve with CreateTransformed, using aFaceOrig.Transform and aFace.Transform. Then the stored edge and the candidate edges are both in transformed space, and AreCurvesIdentical compares like with like. For identity transforms nothing changes.

The second problem is degenerate steps. In the first-step code, the check returns null only when secondPointTrf is null and prevDirectionTrf is null. If the step instead lands on firstProjection, the else-branch calls GetNextStep with a null prevDirectionTrf. I'll widen the early return so that "null or almost equal to firstProjection" with no earlier direction gives up. The loop that continues after a face switch has the same pattern with currentPointTrf: on a degenerate step it always retries with prevDirectionTrf, which may be null. I'll add the same guard there, returning null before the retry.

In the direction helper, faceDirection.DotProduct(direction) runs whenever faceDirection is set and prevNormalTrf is null. If the computed direction is null, that dereferences null. Returning direction early when it is null passes the failure up to the callers. Those callers now handle a null step. I should still check that every caller of the isoline routine handles a null result and does not assume a curve list.

Tests should cover three things. First, a face with a non-identity transform, where the isoline must cross into the correct adjoining face. Second, a start point where the first projected step collapses onto itself, which should yield null and not an exception. Third, a case where the direction computation returns null and faceDirection is supplied.